In the MainForm code that enables or disables the asteroid perturbation, a local boolean is named `satellites`. It actually records whether asteroid ephemeris data is available, so anyone reading or editing the provider-availability check gets a misleading picture. The name should match what it holds, with behaviour left exactly as it is.

The check works like this. When `asteroidProvider.SelectedIndex` is 1, it requires sb441-n16.bsp. For any other index, it accepts any one of bc405.dat, asteroid_ephemeris.txt or bc405sub.dat, each resolved through `CoreService.ResolveAstronomyData`. The boolean it produces sets `perturbations["Asteroids"].Enabled`, and it clears `Checked` when the data is missing. Nothing in that logic involves satellites. The name probably points a maintainer toward the wrong perturbation or data file. I'll rename it `asteroidData`, which describes what it holds and sits clearly beside the `bias`/`debias` check that follows.

This is a pure rename of a local. I won't touch the expression, the file list or the comment above it. The name isn't used outside this block, so nothing else has to change here. Other files are getting similar renames of vague locals and parameters, also with no change in behaviour. No new test is needed beyond confirming that the Asteroids option still enables, disables and unchecks itself for each provider index exactly as before.